Opening the input configuration window changes the unit even though the user has touched nothing. As the window appears, band 1 of the equaliser is sent to the unit, probably carrying whatever the controls hold before the unit's values are loaded. The window also does not seem to fill in the unit's current settings until the unit reports some change. Opening the window should send nothing, and it should show the unit's current values right away. The output configuration window needs the same behaviour, so that looking at a channel never alters it.

Today `setEqBar` handles every band's Scroll, SelectedIndexChanged and ValueChanged events. It also handles `eqBar1_filterType.VisibleChanged` and `eqBar1_boost.VisibleChanged`, and its doc comment says so: visibility changes of band 1's combo and slider also queue EqBar1. The only guards are `Iniciado`, `RefrescandoPantalla` and the connection check. When the form is shown, those two controls become visible. The handler then runs with `Iniciado` true and no refresh in progress, so band 1 is queued and sent. Nothing the user did caused that write. It probably pushes the designer's default band 1 values over the real ones on the unit.

The fix for that part is to stop handling VisibleChanged at all, so only real value changes queue a band. I considered keeping the VisibleChanged hookup and adding a guard for "window is still opening". That keeps an event whose only effect here is an unwanted write, and it adds state that has to be set and cleared at the right moment. Removing the two event names from the Handles clause is simpler. I'll also rewrite the doc comment to say that showing the window sends nothing.

The second part is the first display. The refresh timer only draws when `UpdateScreen` is true, and that flag is probably raised only by the unit's data-on-date event. If the unit's data is already current, the window keeps showing design-time values until something changes. I want the constructor to set `UpdateScreen = True` so the first tick loads the unit's values. I also want the constructor to build `ControlesEQ` (the seven bands, each as filter type, gain, freq, boost and Q/slope) and a fresh `listPendingActions`. Only then does it set `Iniciado = True`, so every handler and the timer see fully built state. Setting `Iniciado` last matters: a ValueChanged fired while the lists are still being built must still bail out. I still need to look at the form's Load handler and anywhere else these fields were set before, so they aren't built twice or reset after the first refresh.

There are edge cases. The first tick still depends on the timer's own check that the unit's data is current. If the unit isn't ready yet, `UpdateScreen` stays true and a later tick draws, which is fine. While the timer writes the unit's values into the controls, `RefrescandoPantalla` keeps `setEqBar` from echoing them back. Band 1 then behaves exactly like bands 2 to 7.

`formOutputConfig` has the same constructor shape, so it gets the same setup: `ControlesEQ`, `listPendingActions`, `updateScreen = True` (lower-case there) and `Iniciado` last. Its `setEqBar` probably has the same VisibleChanged hookup, which I need to check and remove the same way. The supervision window being filled in at the same time follows the same pattern: it builds its control lists, raises `updateScreen` and then sets `Iniciado` in the constructor.

Tests should open each window against a simulated unit and wait until the refresh flag drops back to false. That proves the unit's values were drawn without any change event. A test should also check that opening the window leaves band 1 on the unit untouched. After that, dragging a band's boost slider or changing its filter type should reach the unit and show back in the window. Each test should restore the unit to factory state afterwards, so the next test starts from known values.